The Android SDK bridge passes integer literals to native calls such as `RunCheckUpdate`, `CallUserLogin` and `CallUserLogout` with redundant `(int)` casts. The clutter makes these calls harder to read and draws analyzer warnings. The casts should go, while the values and types that reach the native side stay exactly the same.

In `MInterfaceAndroid`, `ExecuteUpdateApp`, the WX login and logout methods and the QQ login and logout methods call `SDKCall` with literals written as `(int)1` or `(int)0`. In C# an unsuffixed integer literal such as `0` or `1` is already of type `int`. So the cast does nothing. It is the same value boxed as `System.Int32` either way, whether `SDKCall` takes a `params object[]` or forwards arguments to a Java call. Dropping the cast leaves the compiled argument identical. The native side still receives an int, not a long or a short, which matters for matching the Java method signature.

I'm keeping the literals rather than introducing named constants for the provider IDs. The existing comment already explains that WX passes 0 and QQ passes 1, and this is meant to be a pure cleanup with no change in behaviour. No other call sites need to change. A reasonable check is that the argument types handed to `SDKCall` are still `int`. The login provider values stay 0 for WX and 1 for QQ, and the update flag stays 1.